In the schedule wizard, a From date later than the To date shows the error message and jumps back to tab 4, but the wizard still accepts the step. Bad date ranges should block it. Also, when the resource mailbox inputs open, the summarize checkbox should always be usable.

When calenderbool is set by the checks in checkboxchecked() and NwHFolders_CheckChanged(), the validation shows "From Date should be smaller than To Date" and selects tab 4. It then resets calenderbool to false and carries on, so the method's result never reflects the error. The fix is to return false right after the message and tab switch. I prefer an early return to threading a result variable through the rest of the method. It skips the reset, so the flag stays set and a second Next fails too. That holds only if whatever recomputes calenderbool clears it once the dates are corrected, which the date-change handlers probably do, but I still need to check them.

Separately, the resource mailbox setup unchecks ResSummarizeChkBx but never sets its Enabled state. A disabled state left over from an earlier path would stop the user from ticking it, so I enable it explicitly there. Tests should check that From after To makes validation fail, keeps tab 4 selected, and fails again on repeat. Once the dates are fixed it should pass. The resource mailbox panel should open with the checkbox enabled and unchecked.